The named argument for the starting point in VerticalStackLayout.layout is being renamed from the short `pos` to `position`, and this material-card view still uses the old name in every call. That breaks the build. The calls need to use the new name so the project compiles again. The card must lay out exactly as before, in both the Plus two-column arrangement and the single-column one.

This view stacks its content through VerticalStackLayout.layout. The top column sits at (leftX, padding.top) across contentWidth. When App.Current.isPlus is true, the left and right columns sit side by side at columnWidth each, with the left one nudged down half a RowHeight. Otherwise, the left column is stacked above the right one, the running y advances by the returned .Y, and both use the full contentWidth. Every call passes the start point as a named `pos:` argument. Since the layout helper now names that parameter `position`, these calls no longer resolve. The helper's own change still needs a look to confirm the new name.

The fix is to rename the argument at each call site. I keep the position arithmetic, widths and spacing of 0 exactly as they are. I could switch to positional arguments, but named arguments keep the calls readable next to width and spacing, and they match the helper's new naming. Other views that call this helper probably have the same break and need the same rename. A build is the main check. A layout test for both the isPlus and non-Plus branches should confirm that frame positions are unchanged, including the half-row offset on the left column.